Several purchasing business-view classes in the PedidoCompraProduto area cannot be turned into XML with the standard XmlSerializer, and neither can sibling classes in ConsultaPedidoCompra, PedidoCompra and SugestaoCompra. Building the serializer for these types fails, so anything that needs XML output, such as caching, logging, export or an XML-based service path, fails before any data is written. These objects should serialize and deserialize cleanly as XML, including when fields such as the store, supplier, SKU or activation dates have no value, while still working with the existing data-contract serialization.

In this file each key-like property carries both [DataMember] and [System.Xml.Serialization.XmlAttribute]. That covers IdFilialPfj, IdLoja, IdFornecedor, IdGpecon and IdSku, plus the two date fields for activation and deactivation. The DataMember side is fine. The XmlAttribute side tells XmlSerializer to write each value as an attribute on the owning element. In a closely related class in the same namespace, the same fields are declared as int? and the quantity fields as decimal?, so these properties are probably nullable too. The dates are probably DateTime?.

That is most likely the cause. XmlSerializer does not allow Nullable<T> to be mapped as an attribute, because an attribute has no way to express "no value". It raises an InvalidOperationException when the serializer is built for the type, not when a particular value is null. So one such property makes the whole class unserializable as XML, and that matches a failure seen for every instance, not only for some records.

The code suggests a few other ways out. I could mark these members XmlIgnore, but that silently drops store, supplier and SKU identifiers from the XML, and those are exactly the values a consumer needs. I could add string shadow properties with a ShouldSerialize pattern to keep attribute form, but that means extra members on many generated-looking classes, and they could drift from the real properties. Switching each attribute to [System.Xml.Serialization.XmlElement] is the smallest change. Element mapping handles nullables natively and leaves DataMember, Display, Editable, Key and FunctionalPoint untouched, so data-contract serialization and UI metadata behave as before. Element names will still default to the property names.

The trade-off is that the XML shape changes: values move from attributes to child elements. Anything that reads this XML by attribute still needs a look, including XPath, XSLT, stored or cached XML, and tests with literal expected XML. Previously stored XML in attribute form would probably no longer bind these fields on deserialization. Since the class could not be serialized with the attributes in place, it is unlikely much such XML exists. Null values will be written either as an xsi:nil element or left out, depending on how the serializer treats the nullable element. Readers should tolerate both absence and nil.

The same pattern appears beyond this file. The related PedidoCompraProduto classes carry XmlAttribute on IdLoja, QtdeMinCompra and QtdeMultiploCompra and on the matching Id fields. ConsultaPedidoCompra has it on the condition-of-payment, store, deposit and minimum-quantity members. PedidoCompra has it on its store-deposit key, and SugestaoCompra on IdLojaAgrupamento. All of them have to change together, because the serializer walks the whole object graph, and one leftover nullable attribute anywhere in a serialized type keeps the failure alive. I will search the purchasing modules for any remaining XmlAttribute on nullable members.

A test should construct an XmlSerializer for each affected type and assert that no exception is thrown. It should also round-trip an instance with every nullable field populated and one with them null, and check that ids, quantities and both dates come back equal. A data-contract round-trip of the same objects should confirm that nothing changed on that path.